Every test in the engine test base gets a new random temp profile folder. The game's singletons, such as ProfilesData and GlobalData, keep the profile path from the first test that runs. Later tests then read and write a folder that was deleted, and main-menu tests that seed profiles on disk stop working. Each test should start from an empty profile folder that the game actually uses.

Right now `EngineTest` creates `profile` as an instance field through `Directory.CreateTempSubdirectory`, so every test gets its own folder, and `Dispose` deletes that folder afterwards. The game's singletons probably fix their data path the first time they are touched, and nothing resets that path between tests. After the first test, the game keeps pointing at a folder that no longer exists, while the test writes its saves into a different one. The new main menu tests place profile folders under `profile` and expect the menu to list them, so this mismatch breaks them. I could reset the singletons instead, but they are game code and I'd rather not add test hooks there.

So I make `profile` static and fixed for the run: one folder under the temp path, named with the process id so parallel runs don't collide. The constructor deletes the folder if it exists and recreates it, so each test starts empty. Dispose no longer deletes it, because the next constructor cleans it anyway. The Player's `Run` also has to become public so the tests can drive commands. A test should pin down that the empty-folder case shows "No saves" even after another test has written profiles.